In the broad-feed mode of the news view model, the list of selected providers that actually have a broad tape is held in a local called `tapes2`. The name says nothing about what the list holds, and it reads as if there were an earlier `tapes` list. Rename it so the feed-mode logic is easier to follow and maintain, with no change in behaviour.

In this block, `tapes2` is built by filtering `providers` down to those whose `NewsHelpers.GetProviderKey` is in `withTape`. That list then drives several things. It builds the `without` list of codes that goes into the "No broad feed" note. Its count decides the early return with the "use Linked mode" info text. It is stored in `_feedProviders`. It is passed as `Providers` on both the `GetNewsHeadlinesRequest` history load and the `SubscribeNewsRequest` live start.

The problem is only readability. The name hides that these are the selected providers which have a broad tape, set against `with`, which is the labels of all source-on providers with `HasBroadTape`. I'm choosing `selectedWithTape` because it states exactly that filter and pairs clearly with `without`.

This is a pure local rename. Every use of the local must change together: the `without` filter, the count check, the `_feedProviders` assignment, and both request initializers. Nothing outside this method refers to a local, so no other file needs to change.

The behaviour must stay the same. That covers the same `InfoText` messages, the `??=` guard that keeps a history-load message, and the same providers handed to history and live. Existing tests of the feed mode should pass unchanged, and a new test is not needed for a rename.